Several geometry helpers give wrong answers in edge cases. When two circles have centres on the same X, their intersection points come out wrong. Some quadrant branches compute the angle difference incorrectly, and one branch flattens a whole range of angles to 270. angleFromTwoPoints always returns 90 or 0 for vertical and horizontal lines, whatever their direction relative to the reference point. It also throws when called with no reference point and quadrants off. These results feed other calculations, so each case should give the correct point or angle and should not crash.

In the circle intersection routine, the cut points are built from intermediate terms num1, num2 and num3. The X of each point is filled from values like dummyX22. When num1 is zero, which I read as both centres sharing the same X, that general path probably divides by or weights with num1 and gives unusable points. In that case the geometry is simple. Both points lie on the common chord, which is horizontal at Y = num3/num2. They sit symmetrically either side of the shared centre X, at a half-chord distance of sqrt(r² − (chordY − cy)²), using circleCoords[1], [2] and [3] as centre X, centre Y and radius. I want a dedicated branch that overwrites both points with these values, rounded to 6 decimals like the neighbouring code. I prefer that to rearranging the general formula, because the special case is clearer and easier to trust. If the circles only touch, the half-chord is zero and both points coincide, which is fine. A negative radicand would give NaN. That should only happen when the circles do not intersect, and I expect the earlier code already screens for that, though I should check.

In the angle-difference code, three quadrant branches compute alphaDif as |270 + degreeRatio − variationAlphaStart|. That shifts the ratio angle instead of mirroring it. Other branches already use mirror forms such as 180 − degreeRatio. For these quadrants the reflected angle should be 360 − degreeRatio. The two expressions agree only at degreeRatio = 45, so most inputs in those quadrants currently get the wrong alphaDif. I'll change the formula in each of the three places rather than refactor into a shared helper, which keeps the edit small and each branch's intent readable.

Further on, a branch tests degreeRatio <= 270 and sets alphaDif to 270 flat. Any ratio that reaches that test is collapsed to 270, which is only right at exactly 270. Narrowing it to == 270 lets other values fall through to the later branches. Those branches still need a look to confirm they handle the 180–270 range properly.

angleFromTwoPoints returns 90 for near-vertical lines and 0 for near-horizontal lines, ignoring direction, even when applyQuadrants is set. When quadrants apply and a refPoint is given, a line going down from the reference should return 270, and one going left should return 180. To judge direction I need the point that is not the reference. That is point2 by default, or point1 when refPoint has the same coordinates as point2. I'll update the summary to say this.

Inside the general branch, a comment admits that with refPoint null and applyQuadrants false, the quadrant call dereferences null and throws. I'll guard that call and leave quadrant1 at 0, so none of the quadrant adjustments apply and the unadjusted angle is used. I'll fix the comment to match.

Tests should cover several cases. Two circles with centres on one X should give two points with equal Y at X = cx ± half-chord, and tangent circles should give a single repeated point. alphaDif in quadrants 1, 2 and 3 should equal |360 − degreeRatio − start|. A ratio just below 270 should no longer yield 270. angleFromTwoPoints should return 270 and 180 for downward and leftward axis-aligned lines with quadrants on, and still return 90 and 0 without a refPoint. A null refPoint with applyQuadrants false should return an angle instead of throwing. Callers that depended on the old 90 and 0 results also need checking.